Adding a brace by hand does not work yet. MultiHostBracingService and BraceUpdater call brace-insertion helpers that were never written, so picking two framing members cannot place a brace between them. Users need to pick two studs and get a fitted brace running between them, stored with the frame.

Right now BraceUtils only holds the floor/roof rotation switch. Its own summary says that AddBrace and the left/right insert side, which MultiHostBracingService and BraceUpdater call, do not exist yet. I mean to write the interactive insertion in a second file. To do that I make BraceUtils a partial class, so the rotation switch stays where it is and the larger picking and geometry code lives on its own. Splitting it out into a separate class would mean changing every caller. Keeping the partial class keeps the BraceUtils.AddBrace name those callers already expect. The summary comment also has to stop calling the insertion missing.

AddBrace should return Cancelled when the second pick is empty. It should return Failed when the same stud is picked twice or when the two computed ends coincide. Both picks are projected onto the frame plane through the first click. I also need the plan-line helper and the support-plane helper for knee braces.

Tests should cover these cases: cancel on an empty pick, failure on the same stud, and failure on coincident ends. They should also check that the draw direction flag follows the bottom-to-top vector.